Two holders of the shape kind (IndexedSeq.Implicit) currently count as equal whenever both are of that kind, even when they hold different shapes. Equality should also compare the held shape value, so distinct shapes are not treated as interchangeable by comparisons or lookups.

In Equals, each IndexedSeq case checks that the other holder is the same kind and, for int and byte-array kinds, also compares the stored value: Collation compares CurrentLo, and SizeFactor compares CurrentLo and InlineSig. The Implicit case only returns StopMarkerAddress.HookFormSubmit, so any two shape holders match no matter which shape they carry. The fix is to also require that PercentSign matches StopMarkerAddress.PercentSign. I use object.Equals instead of == because PercentSign may be a reference type or null. object.Equals handles a null on either side and uses the type's own Equals override. A plain == could fall back to reference comparison. I also update the summary comment to list the shape kind.

GetHashCode probably needs a look. If it ignores PercentSign, that is still valid, since equal objects still hash the same, but hashing gets weaker. A test should check that two Implicit holders with equal shapes are equal, that holders with different shapes are not, and that a null shape on one side or both behaves sensibly.